Callers that mark a plain obstacle on the field grid have to spell out that it can neither be built on nor stood on every time. Clearing a footprint, such as the cells in front of a door, needs the full field height passed in by hand. Both common cases should be one short call, so callers stay brief and cannot get them wrong.

Today SetClose takes a position, a height and two flags, canPutOn and canStandOn. It returns early when height is 0. The usual case is an obstacle with both flags false, and every caller has to repeat that. SetOpen either takes an ItemTerritoryModel, which supplies width, depth and height, or takes all four numbers. Opening a column all the way up, for example the approach to a door, means the caller has to look up FieldRange.height itself.

I'll add two thin overloads. One is SetClose(position, height), which passes false for both flags. The other is SetOpen(min, width, depth), which passes this.FieldRange.height. Both forward to the existing methods, so the height‑0 early return and the range handling stay in one place. I prefer overloads to default parameters because the four-argument SetOpen already has a sibling overload taking an ItemTerritoryModel, and overloads keep that family consistent. Tests should check that the short SetClose gives the same cells as calling it with false, false. They should also check that the short SetOpen clears every layer up to the field height. Call sites that currently pass these values explicitly still need a look to see where switching to the new forms makes sense.